The sale ticket decides between "Mesa" and "Mostrador" from a separate sale-type string. It could disagree with whether the order actually has a table. The cashier can also come out null, and the session used may be stale. Tickets should reflect the order's real table and always show a cashier.

Right now TicketService builds a SaleTicket that copies order.SaleType alongside order.TableId. PrinterService then prints "Mesa {TableId}" only when SaleType equals SaleTypes.Mesa. That gives two sources of truth. An order with a table but a different sale-type string prints "Mostrador", and a Mesa order without a table prints an empty table number. The table id alone says what I need. So I'm dropping SaleType from SaleTicket and having the printer check whether TableId is null, formatting it two-digit. With that, PrinterService no longer needs the RestaurantPosMAUI.Models import. Cashier is assigned straight from order.ClosedByUser, which can probably be null even though the property defaults to empty. I'll coalesce it to string.Empty so the "Atendió:" line never prints null.

The session lookup prefers _sessionService.CurrentSession and only awaits GetSessionAsync when that is null. I'll call GetSessionAsync every time so branch fallbacks for address and phone come from a fresh session. That's probably the cheaper option than reasoning about when the cached one goes stale. A test should pin down that a ticket with a table prints "Mesa" with the padded number, that one without a table prints "Mostrador", and that a null closer yields an empty cashier.